Three public names in the VALREVEX namespace are misspelled: the enum alias Noraml, the delegate ModeVisibilityEventHangler, and the enum alias VtUnasignedCell. They read as typos and are awkward to search for. Spell them correctly while keeping the same values and signatures.

The misspelled members are plain aliases or declarations. In its enum, Noraml is an alias equal to JifPort, and the cross-connect controls use it as the name for that mode. VtUnasignedCell is an alias equal to Available and sits beside OnBusVtUnassignedCell, which is spelled correctly, so the mismatch shows clearly. ModeVisibilityEventHangler is a delegate taking a single bool. Renaming each one keeps the underlying values and the delegate signature exactly as they are, so behaviour does not change. One option is to keep the old names as extra aliases, but that would leave the typos in place next to the fixes. I am choosing a clean rename instead.

Because these are public identifiers, every reference in the project still needs a look. That includes event declarations typed as the delegate, uses of the enum aliases in the cross-connect controls, and any string-based or serialized use of the enum names, since a rename would break parsing there. The build is the main check. A small test could assert that the Normal alias equals JifPort and that VtUnassignedCell equals Available.